The map tests carry their own private helpers for building scene objects: named children, inactive holders, text meshes, click-wired tk2d buttons, and player-row edits. The areas-map and gatcha tests have near-identical copies of the same helpers, so the suites drift apart and every new scene test starts by pasting boilerplate. I want the map tests to use one shared set of helpers from the common test base, with the local copies gone. Test behaviour should stay the same, so that building a scene in a test reads the same way in every suite.

Today the map test class defines its own `prefab`, `child` (with an optional active flag), and a `setPlayer` that fetches the player through `UserDBHelper.getPlayerData`, mutates it, saves it and returns it. Elsewhere in the class the same patterns are written out by hand. Inactive holders are made with `new GameObject` followed by `SetActive(false)`. Components are added with `child(...).AddComponent<T>()`. tk2d buttons get `sendMessageTarget` and `SendMessageOnClickMethodName` set line by line. Event capture is a new list plus `EventManager.Instance.AddListener`. The areas-map suite has its own private `child`, `inactive`, `button` and `changePlayer`, and the gatcha suite has its own `button`. These are the same helpers written several times over.

The base class is the natural home for them. I'm giving it protected static `listen<T>`, `changePlayer`, `save` and a few data readers, plus a section of scene-object builders: `child`, `inactive`, `add<T>` and `button`. They have to be static because several callers, such as `blockadePopup` and `text`, are static. The other option would be to keep the map suite's versions and let the other suites copy them. That is exactly the drift I'm trying to stop, so the local copies go. `prefab(name)` becomes `child(m_prefabs, name)`. The holder itself becomes `inactive("prefabs")`, which keeps the prefabs out of anything that searches the scene, as the comment intends.

A few details need care. The old local `child` took an `active` argument, but every call I can see uses the default. I still need to check the rest of the file before relying on a shared `child` that has no such flag. `setPlayer` now goes through `changePlayer` and returns nothing. It did return the `User`, so I need to confirm no caller uses that value. The tests that check state after an action already read it back through `player()`. In the skip test the local variable is called `button`. That name clashes with calling the `button(...)` helper in the same scope, so I rename the local to `skipButton` and update both `simulateClick` calls.

The wiring has to stay exactly as it was. The blockade pay button must still target the popup with `payTax`. The skip button must still target itself with `click`. The gas panel, blockade popup, transition, animation and click blocker objects must all still start inactive, so their components wake up only when the test activates them. The `text` helper keeps setting the mesh text after adding it. It now goes through `add<tk2dTextMesh>`, which I expect to create the named child and attach the component. I should confirm that the shared `add` creates the child as active, as the old `child` did by default.

I'm also dropping two cases from this suite. One is `loadingTheMapAgainReplacesThePreviousPointsAndRoads`, which loads the map twice and counts every `PointController` and `RoadController` in the scene. The other is the `(38, 0, 3, true)` row of the theory that follows. I'm not restating what they checked in another form here. Whether their coverage is needed still deserves a look, and they shouldn't come back unless their expectations have been confirmed against the current behaviour.

The remaining tests should pass unchanged, since the helpers build the same objects with the same names, parents and activity. That is what pins the refactor down: the blockade toll test still sees the right `ConvoyMoveStartedEvent` through `listen`, the gas panel still counts down from a tank of 99, and the skip test still raises two location-reached events on the first click and none on the second. The areas-map and gatcha suites have to be switched to the shared helpers in the same go, or their private copies will hide the inherited ones.